When a user saves the silent MSI install option in their settings, the installer still ignores it after the app restarts. Updates then run interactively, not silently as chosen. At startup the installer service should use the saved choice, so the preference actually persists between runs.

I read the saved preference from UserSettingsStorage.Instance as UserSettings.SilentMsiInstall. The MsiInstallationService that AppBootstrapper.Initialize registers has a SilentMode property. I need to check how that property gets its value during start-up, because a restart apparently comes back in interactive mode even with the setting on. The likely cause is that the service is built or resolved without anything copying the stored value into it. My plan is to set SilentMode from the user settings inside the bootstrapper's start path, once, right after the service is resolved or constructed. I prefer that to having every caller look up the settings before an install, since callers can forget. I still need to check whether the settings UI writes to the service directly when the option is toggled at runtime.

The test should pin the round trip. It saves settings with SilentMsiInstall true, calls Initialize(AppType.User), and asserts that GetService<MsiInstallationService>().SilentMode is true. Because the storage is a shared singleton, the finally block has to call Shutdown and then save a fresh UserSettings, so no other test inherits the flag.